Several methods in the dungeon controller base class are hard to read. They use placeholder local names like `num` and `flag`. They also copy array fields into throwaway locals (`array`, `playerInfoS`) just to loop over them. Anyone working on the join/leave access-log logic or the member count label has to work out what each local means before they can change anything. Please clean up these spots so the intent is obvious from the names, and keep behaviour exactly as it is. This is a readability pass only: no functional change to stage effect updates, the member label, count-time clamping, or participant tracking.

The member label method reads `myRoomDetailInfo.playerInfoS.Length` into `num` and formats it with `maximum_join` into the UI_01122 string. `GetCountTime` pulls `GetCountTimeRaw()` into `num`, sets it to 0 if it is below 0, and returns it. The stage effect loop copies `this.stageEffects` into `array` and calls `UpdatePvState(this.state, countTimeRaw)` on each element. The two participant diffing methods each do the same kind of copy on both the outer and inner loops, and use a `flag` bool to record whether a matching `character_no` turned up.

None of this is wrong. It just reads like mechanically generated code. A reader has to trace `flag` to see that in the join method it means "this player was already in the previous snapshot", and in the leave method it means "this player is still in the current snapshot". Those are opposite directions of the same check, and a single generic name hides which one is which.

My plan is to rename and inline, nothing more. `num` in the label method becomes `memberCount`. `num` in `GetCountTime` becomes `countTime`. In the join method the bool becomes `wasInRoom`, because the inner loop scans `beforeRoomPlayerInfoS`. In the leave method it becomes `stillInRoom`, because the inner loop scans the current `playerInfoS`. The array locals go away, and each `foreach` iterates the field directly. I will leave the loop variable names `pvpRoomPalyerInfo` and `pvpRoomPalyerInfo2` alone. Renaming them adds churn, and the type name is misspelled elsewhere anyway. The comment about the raw count being passed to effects unclamped stays too, because the stage effects really do receive the raw value.

The edge case to think about with inlining is whether reading the field directly changes anything. `foreach` over an array evaluates the collection expression once at loop start, so iterating `this.stageEffects` directly is equivalent to the local copy. The question is whether anything inside the loops reassigns `this.beforeRoomPlayerInfoS` or `this.myRoomDetailInfo`. The loop bodies call `participantList.Add`/`Remove` and `PlayerAccessLogCreate`. I should check that `PlayerAccessLogCreate` and anything it triggers don't touch those fields. Even if they did, the array reference captured at loop start would be the same either way, so the outer loop stays safe. The inner loop re-evaluates its expression on each outer iteration in both versions, because the old local copy was also made inside the outer loop body. So the behaviour matches. A null field would throw at the same point in both versions as well.

Nothing outside these methods needs to change. The renamed variables are all locals, the public and protected signatures are untouched, and `GetCountTime` stays virtual with the same return semantics, so overrides in subclasses are unaffected.

A test should pin the existing behaviour. `GetCountTime` should return 0 when the raw value is negative and the raw value otherwise. The member label should format the current player count against `maximum_join`. Given before and after player snapshots, non-neutral newcomers should be added to `participantList` and logged as joining, and non-neutral players who are missing should be removed. Neutral-team players should be skipped in both directions. Every stage effect should receive the unclamped raw count.